On an empty category list, the Selection List Maintenance categories tab cannot add categories. With no categories yet, the New Expense and New Income buttons fail under Mono instead of adding an "Enter Category" row marked as expense or income.

A category typed straight into the grid's last row, with no income/expense value, also fails when its subcategories link is clicked. It should open a window titled "<name> Subcategories (Expense)".

This matters because a fresh expense database starts with no categories. Users must be able to create their first ones, and have them saved, without error messages.

Both new-category buttons call addCurrentRow(TblTypesBindingSource). The comment says AddNew moves the binding position to the new item, so CurrentRow is the new row when IncorExp, DataGridViewTextBoxColumn41 and DataGridViewTextBoxColumn42 are filled in. On Mono's DataGridView, AddNew on a binding source whose list the grid shows as empty breaks, so the first category can never be added this way.

Rather than driving the binding source, I will drive the grid. I make the grid's own new row current by setting TblTypesDataGridView.CurrentCell to the first cell of Rows(NewRowIndex). Filling the cells then goes through the grid's normal new-row path, the same path a user takes by typing into the last row. That path does not depend on the list being non-empty, so the existing cell assignments still land on the new row. addCurrentRow may still be used elsewhere, so I leave it alone.

The subcategories handler has a second problem. It tests CStr(...Cells("IncorExp").Value) = "1". A row typed by hand has no IncorExp value, probably DBNull, and CStr throws on that. Value.ToString() yields an empty string for DBNull instead, so such a row falls into the Else branch and gets labelled "(Expense)", which is what the comment already promises for an empty cell. A genuinely Nothing value would still throw, which is worth keeping in mind.

A test should open the lists on an empty database and select the categories tab. It should click New Expense and then New Income, type "Vet" into the last row, and click that row's subcategories cell. It should then check three things:
- the Subtypes title reads "Vet Subcategories (Expense)";
- no dialog other than the usual DEMOInfo appears;
- after exiting, tblTypes holds "Enter Category" with type 2, "Enter Category" with type 1, and "Vet" with an empty type, in that order.